The retail order delivery data access code does not build against the shared core library. It refers to a log identity enum member and a conversion helper under names the library does not provide, and it declares a string builder field that clashes with the rest of the class. It should build and behave as before: delivery lookups and the "fully shipped" check keep working, and errors are still logged under the Kingshop identity.

The catch blocks in GetDeliveryInfoByOrderID and CheckingCompletelyDeliver compare GlobalStaticVariable.LogIdentity with LogIdentityEnums.Kingshop. The core library spells the member kingshop, which is also the default value of LogIdentity, so I switch to that casing. CheckingCompletelyDeliver converts its scalar with UstomConvert.ToInt16. The rest of the DAL uses ConvertService.ConvertToInt, so I use that too. The test stays exactly == 0: only a difference of 0 means the whole order has shipped, and a negative value means a sibling order is still pending. Moving to an int conversion also drops the Int16 range limit. I still need to check how ConvertToInt treats null or DBNull, because that decides what happens when the query finds no rows.

The private StringBuilder sb field is declared in this partial class, but the catch blocks still pass sb.ToString() to Log.Instance.SaveLog. So the name has to resolve somewhere else, probably a declaration in another part of KS2_RetailOrderDelivery. I delete this one rather than rename it, so the logging keeps reading the same builder the queries fill. I still need to confirm that other declaration. A test should show CheckingCompletelyDeliver returns true only for a difference of 0, and that a failure is logged with the SQL text when the identity is kingshop.